Damage statistics and skill charge from hits are sometimes wrong, and healing an NPC's target produces too little or no aggro. The tally should count the actual damage of each hit. Heal aggro should equal the health really restored, capped by missing health.

In the damage path, the block that runs once per hit (offline, or on the client where IsProcessIsMine holds) passes this.damage to AddTotalValue and SkillIncByDamage. The method already receives the hit amount as value, and that is what both calls should use. this.damage is probably a field holding some other amount, possibly one set earlier, so totals and skill gain can drift from the real hit. I switch both calls to value. The condition that guards against counting a hit on every client stays as it is.

In the heal path, the clamp for toHealVal reads Hp after AddHp has already applied the heal. For the comment's own example (Hp 90, MaxHp 100, heal 30), a heal that fills the bar leaves Hp at 100, assuming AddHp caps at MaxHp. The result is MaxHp - Hp = 0 and no aggro instead of 10. Even a heal that doesn't hit the cap is counted against the post-heal value. Moving the clamp before AddHp could also work, but I'd rather not reorder calls around AddHp's side effects. So I capture prevHp just before AddHp and clamp against it. The existing toHealVal > 0 check still means a heal onto full health adds nothing.

Tests should cover three cases. The first is 90/100 healed by 30, which should give 10 aggro. The second is a heal on a full-health target, which should give none. The third is a partial heal below the cap, which should give the full value. For damage, a test should check that the tallied total matches each hit's value.